Two things go wrong in the photo mesa control today. Setting a bar again on a photo does not redraw it, and a value outside 0 to 100 draws past the bar's frame. Loading a photo from disk also builds a bitmap from a file stream that is then closed, which can break later drawing. Bars should update at once and stay inside their frame, and loaded photos should stay usable for as long as they exist.

When an existing bar is found, the bar-update path sets a new brush and assigns the raw number, then breaks. Two problems follow. Nothing asks the image node to repaint, so the old bar stays on screen until something else redraws it. And a number like 300 is stored as is, so the filled part grows past the frame, which spans half the photo's width. I'll clamp the number to the range 0 to 100 with Math.Min and Math.Max, and call imageNode.InvalidatePaint() right after. I'm not sure whether the path that creates a new bar clamps too; that still needs a look.

In the loader, a Bitmap built from a stream needs that stream for its whole life, but the finally block closes the FileStream. Keeping the file open would hold a lock on it. So I'll copy the file into a MemoryStream, build the bitmap from that copy, close the file as before, and fix the comment to match. A test should set a bar to 50 and then to 300. It should then check that the bar has colour a quarter of the way across the photo and none at three quarters.